Several view models keep their data in private fields such as the vessel-count flag, pool type description, crew pool user details, supplier lists and linked defect lists, but do not expose them as bindable properties. Screens that bind to them show nothing and do not refresh when a collection is swapped out. These values should be readable and settable from the UI, with change notification.

In this view model, the vessel-count flag, the pool type description and the planning crew pool user detail collection live only in the private fields _isShowVesselCount, _poolTypeDescription and _planningCrewPoolUserDetailList. The same gap appears across many sibling view models: Items, Questions, SupplierList, ChildServices, CrewList, LinkedDefectList and others. XAML bindings and callers have no public member to reach, and even code that reassigns the field never raises PropertyChanged. So the bound views either fail to bind or keep showing the old SpecialisedObservableCollection instance after it is replaced.

I will add a public property for each one, using the existing RaisePropertyChanged(() => X) lambda form so the names stay refactor-safe. Each getter returns the field and each setter assigns it and raises. I will not add an equality check, which keeps these consistent with the other properties here. The backing fields are probably already declared, but I need to confirm that in each file, along with the using for each item type. Tests should check that setting each property raises PropertyChanged with the exact property name, and that replacing a collection notifies.